Concentration lookups on the analyte models give wrong answers. A three-parameter sigmoid gives back the wrong x when asked for the concentration at a given RFU. A four-parameter sigmoid fits badly when its smallest x is added last. The single-precision gamma function also overflows for arguments above 33, even where the true result fits in a float. These values feed the fitting code, so they need to be correct. Tests should hold all three in place next to the existing polynomial and linear model checks.

Right now the SIGMOID3 branch of Conc computes (y − bottom)·(1 + c/y)/(top − bottom). That is not the inverse of bottom + (top − bottom)/(1 + c/x). The correct inverse is c·(y − bottom)/(top − y). The SIGMOID4/SIGMOIDLOGLOG block is also a separate if that follows it, and I'll turn it into an else-if. In AddPoint, when a new x is below the stored minimum, _minValue.First is updated but the local min keeps the old value. The scaling check then runs on that stale value, so a smallest point added last never reaches _scalingValue. In gammastirf, Math.Pow(x, x−0.5) is narrowed to float before the division by y. That overflows for every x above 33 that gamma passes in. Dividing in double first and narrowing afterwards keeps the result finite.

The fixes themselves go in the model and gamma sources. In this test file I'll rename the polynomial/linear test so it covers the sigmoids too, and add the new cases there. For SIGMOID3 I'll put exact points on 1 + 2/(1 + 5/x) for x from 1 to 20 and assert that Conc(2) is 5. The old formula would give something else.

For SIGMOID4 I'll add points in falling x order so that 0.05 arrives last. That is exactly the case the stale minimum misses. The points follow 10^(3/(1 + (log10(100x)/2)^−4)). I'll check RFU(0.05) against 1.10687 and check that Conc(RFU(0.05)) comes back to 0.05. For gamma, a separate test checks that gamma(34f) equals 33!, about 8.6833e36, to a relative tolerance of 1e−6. That value is within float range but past the old overflow point.